In multiplayer, two players cannot yet fight each other in a way that both screens agree on. When one army attacks an enemy army, the target's soldier count and its side's defender total should drop on both hosts. The lower soldier count should show on the army in hundreds and in the defenders' total. The starting layout also needs to put opposing armies within one move of each other, so that an attack can happen on the first turn. Without this, multiplayer battles have nothing to resolve, and no test can show that an attack reaches the other host.

Today the multiplayer move test expects army 1 to start at (3,8). It moves to (5,8) by clicking the grid indicator at 136,208, and the rival gets a notify.atomaction whose first atom carries the new xy. The layout needs to bring opposing armies close: army 1 at (8,8), the defending armies 3 and 4 at (12,8) and (12,10), 4 cells away. The deployment probably changes elsewhere, so the existing test has to follow it. It should expect the start at (8,8), click at 256,208, and expect (10,8) both locally and in the rival's atom. That fits 24 pixels per cell on the x axis, the same spacing the old numbers imply, so 280,208 should land on (11,8), next to army 3.

For the new attack test I want a real second host, not just the raw SFS rival, because the point is that both screens update. The other host has to be a new player who reaches its lobby on a second visit and asks for a match after this host, so that this host moves first and the other defends. I wait until the scene is multiplayl2 and MultiplayerL2 reports _controlable, then move army 1 to (11,8). The dynamic menu should then offer "通常" as its first entry. I choose it and click the attack indicator.

The numbers the test should pin down: the attacker has 5000 soldiers and the target loses half of that. Army 3's m_shibing should read 25, and m_text_defender1shibing should read 7500, so the defenders start at 10000 in total. Both values must match on this host and in the other host's screen dump. I use Until rather than plain asserts because the attack plays out as an action over several frames and reaches the other host over the network.

Two things in MultiplayerL2 need attention. First, once an army has moved it probably counts as Moved, and that is why the menu offers attack options instead of 移动. The turn-start loop already clears Gray on every army. It must also clear Moved, or an army that moved and attacked cannot move again next turn. The existing test's last check, that clicking army 1 after the turn ends shows 移动 again, covers this.

Second, LgGameOver stops the turn timer and at once checks CheckImWin. With attacks in play, game over can probably be triggered while an attack is still animating. It should yield until m_curaction is null before deciding who won, so the result is judged on settled soldier counts. An edge case I am not testing here is an attack that wipes out a whole side. That path still needs a look once this works.